The UI tests raise control events such as a grid's cell click, a text box's leave, a button's click or a combo's selection change by writing out the same long reflection call each time. That call is copied, with small variations, across many test classes, including FatturePA. The existing Solleva helper only covers a form's OnLoad or OnShown. The wanted outcome is one short, uniform way to raise any control's On... event, with or without event arguments, so the tests read plainly and stay consistent.

In FatturePA, three places raise events by hand through reflection. The list's double click goes through GetType(DataGridView).GetMethod("OnCellDoubleClick", …). The helper Lascia calls GetType(Control)'s OnLeave with EventArgs.Empty. The helper Seleziona calls DataGridView's OnCellClick with a DataGridViewCellEventArgs. Fornitori, Utenti, GeneraFattura, Documenti, Vendite and the Programma module itself repeat the same pattern for OnClick, OnMouseClick and OnSelectedIndexChanged. Meanwhile Programma.Solleva already exists but takes only a Form and always passes EventArgs.Empty.

Rather than adding a second helper beside it, I'll widen Solleva. It will take any Control and an optional EventArgs that falls back to EventArgs.Empty when none is given. That keeps the existing Solleva(form, "OnLoad") calls valid, because a Form is a Control. Lookup changes from a fixed declaring type to controllo.GetType(). An overload-sensitive search matters here: some On… names could have more than one overload, so I'll pass the argument's runtime type in the parameter list. For OnMouseClick that is MouseEventArgs, for cell clicks DataGridViewCellEventArgs, and otherwise EventArgs. This assumes each method's parameter accepts the argument's runtime type, which holds for every call being converted. A subclass argument passed to a method declared with the base type would still be found, because the default binder accepts assignable parameter types.

After that, every hand-written call in FatturePA and the other test classes becomes a one-line Solleva call. No behaviour should change. The existing FatturePA assertions pin this down: the rows reloaded after the double click, and the fields filled after leave and click. They should pass exactly as before.